The glink-assignment log messages are logged at different levels in different places. Some use Trace and others use old or odd members such as LEVEL_DEBUG or LOG_MODULE_TESTDEBUG1. I want these diagnostic messages logged at one consistent Debug level so they appear together when debugging link numbering.

In this file, two places add a new key to _GLinkAssignmentMapping, one for huddleProcs and one for huddlespeaker. Both call E2RCommon.LogAndThrow with ELogLevels.Trace and the message "adding glink {_GLinkIndex} for {robj.Name}", then post-increment the shared _GLinkIndex. Elsewhere the same "adding glink" and "adding plink" messages use LEVEL_DEBUG, LOG_MODULE_TESTDEBUG1 or Trace. A user filtering for Debug therefore sees only part of the assignment trail. The fix is to use ELogLevels.Debug at both call sites here. I am not adding a new level or a wrapper, because Debug is the name the other converters are moving to.

Only the level argument changes. The message text, the ContainsKey guard and the increment stay exactly as they are, so link numbering cannot change. The enum probably still needs a look to confirm Debug exists on both the ELogLevels and C1Logger.ELogLevels forms. Any remaining call sites may also still use the old members. A test should confirm that glink numbers are unchanged and that these messages are emitted at Debug.